When an in-flight attack is cancelled, it currently plays the weapon's destruction sound, so it sounds the same as a weapon being destroyed. A cancel should have its own sound, and a normal impact should keep its hit sound. The flying projectile should also be built from the weapon's own projectile prefab rather than from an effects prefab, so that projectiles look as the weapon data intends. Unused imports in this file can go as well.

When an attack ends, the code plays an effect at the target tile and picks a sound from `ongoingAttacks[attackId].isCancelled`. A cancelled attack gets `WeaponItemData.WeaponAudioType.Destruct` and any other attack gets `Hit`. The sound plays at the visual's position through `AudioManager.Instance.PlayAudioAtPoint`, and then the visual is destroyed and removed from `attackVisuals`. Using Destruct for a cancel is the problem: that sound is meant for destruction, not for an attack called off mid-flight. I will keep the same branch but return a `Cancel` audio type for cancelled attacks, and change the comment above it to say so.

The projectile spawn path calls `Instantiate(weaponData.ProjectileFXPrefab)`. I want it to instantiate `weaponData.ProjectilePrefab`. Both this field and the `Cancel` enum member have to exist on `WeaponItemData`, and that still needs checking. Existing weapon assets probably also need a cancel audio resource and a projectile prefab assigned. If they lack one, `GetAudioResource(Cancel)` or `Instantiate` might get null, and I need to see how each handles that. The later check, which drops the projectile when either player cannot be resolved locally, stays as it is.

The `States.Tiles`, `Input` and `Utils` usings appear to be unused here, so I can remove them, though I should compile to confirm. A test should check three things. A cancelled attack asks for the Cancel resource. An uncancelled attack asks for Hit. A spawned projectile comes from `ProjectilePrefab`.